Scales on two-digit COM ports do not connect properly. The driver-based connect path takes the port number from only the last character of ElecPort, so "COM12" opens port 2. Separately, the PC120-H path adds its DataReceived handler again every time it reaches the connected state, so incoming data gets processed more than once. Both bugs should be fixed so weighing is reliable on any port.

In the driver path, intPort currently comes from int.TryParse on ElecPort.Substring(Length - 1). That is only correct for single-digit ports: "COM12" becomes 2 and "COM10" becomes 0. The fix is to parse the whole run of trailing digits. A trailing-digits regex is cleaner than a manual backward loop over characters. I keep TryParse, so a string with no trailing digits gives an empty Match.Value and intPort stays 0, the same fallback the existing comment describes. An empty ElecPort used to throw in Substring and land in the catch; now it simply yields 0. The comment needs rewriting to match the new behaviour. A test should check that "COM3" gives 3, "COM12" gives 12, and "COM" gives 0.

In the PC120-H branch, serialPort.DataReceived += MySerialPort_DataReceived runs on every call that reaches that point, and each call stacks another subscription. Multiple subscriptions mean the handler probably fires several times per receive. Unsubscribing right before subscribing keeps exactly one subscription without having to track state. This is harmless on the first call because removing a handler that was never added does nothing. A test should connect twice and confirm the handler runs once per data event.